In DlgPrintKS, a Kuaishou trade whose receiver gives only a landline and no mobile cannot get a waybill. Clicking 生成面单 fails on the missing mobile, so the order cannot be shipped. Such receivers are valid and should be handled. The wanted outcome is that the waybill is drawn with the landline recorded as the recipient's telephone. Printing afterwards should not then report that the receiver information has changed.

The request-building code in DlgPrintKS calls form.ReceiverMobile.Contains("*") to decide whether to send a mask_mobile. It does this before checking Trade.Sid, so a null mobile throws before anything is requested. A second form has the same unguarded check and fails the same way. I'll guard both with string.IsNullOrEmpty ahead of the Contains call. A blank mobile then simply doesn't count as masked. In the update path, error2.Contains("不支持的物流公司类型") is reached after the two Equals tests and can also throw on a null error2, so I'll guard that too.

Making generation work is not enough. Before printing, the dialog compares the stored code.Mobile with orders[key].ReceiverMobile. For a landline-only trade that comparison would fail, and printing would stop with "收件信息已变，请重生成面单". So the comparison should fall back to ReceiverTel when the mobile is empty. That should match what the waybill presumably stores as its phone, though I still need to confirm how the request fills the recipient phone. I'll do the fallback at the comparison point rather than copying the landline into ReceiverMobile. Copying would misstate the trade's data and could feed into the masking logic.

The test sets up a ZTO Kuaishou shop and sets the trade's phone and ReceiverTel to "0571-88886666" with the mobile null. It opens the dialog, clicks btnCreate, and waits for colMainNo to fill with a waybill code. It then asserts that the fake platform's stored waybill has that landline as recipient.telephone.